The key dialog test checks that the language switches, that help opens in Spanish, and that the close box reports Cancel with "Setup cancelled by user". The start-install dialog's Cancel button has no coverage of this kind. Extend the test so that pressing Cancel on it is also proven to return Cancel and to set the same message.

At present the test builds the key dialog. It queues a script that switches the language, clicks HelpButton and then closes the form. It runs ShowDialog and expects DialogResult.Cancel. Afterwards it asserts the current language is "1", that ErrorMsg reads "Setup cancelled by user", and that the help page log names EZGinaHelp-ES.html. Nothing exercises the StartInstall form, and its cancel path can regress without any test noticing.

I'll fold this into the same test rather than write a new one. The environment setup, the dialogs helper and the message text are all shared. I create a StartInstall before running and queue a Then<StartInstall> step that clicks "CancelButton". Inside the same Run block I show it right after the key dialog, because the queued handlers are probably consumed in order. The test then asserts Cancel as the result and "Setup cancelled by user" on cancelled.ErrorMsg. I rename the test so it names both the cancel button and the close box. The help-log wait loop and the language assertion stay as they are.